The ClassDiagram sample's tests carry their own private copies of the plumbing that every part's tests need. They have their own reflection helpers for private methods and fields, their own way of simulating a mouse click on the view, and their own timer that closes message boxes. Other parts duplicate the same code with small differences, such as different timer intervals, so fixes in one place do not reach the others. These tests should use the shared plumbing the other parts now use. Every test must still check exactly what it checks today.

Today this test class does its own reflection. A BindingFlags constant covers non-public instance members. Call looks up a method on typeof(MainForm) by name and unwraps TargetInvocationException. Field<T> reads a private field. Load writes _workMap through typeof(MainForm).GetField directly. Click gets the DiagramView from the form, converts the document point with DocToClient, and invokes Control's protected OnMouseDown and OnMouseUp. The invalid-assembly test and the overview test each repeat parts of this inline. The first starts a WinForms Timer that closes new visible forms and reads msgbox_text. The second invokes OnMouseDown and OnMouseUp on the overview through typeof(Control).

The same ideas live in the LogicGates and CopyPaste tests, each with its own variant. So the job is to move this file onto the shared static helper class that those parts now import with a using static directive. The goal is to delete code here, not to change any assertion.

Most helpers map directly. Field stays Field. The _workMap write becomes SetField. Starting the form becomes Shown(new MainForm()). The Exit test calls Raise with "_menuExit_Click", which passes the form and EventArgs.Empty just as the old call did. I keep the local Click wrapper so its call sites don't change, but it now fetches the view and forwards to the shared Click. That helper is a Drag with a single point: a press and a release at the same spot, with no moves in between, which matches the old behaviour. For the overview I can't use the shared Mouse helper, because it expects a DiagramView and a document point. The test already computes a client point, so I call OnMouseDown and OnMouseUp on the overview through the shared Call.

That changes how methods are found, so I need to think it through. The shared Call searches owner.GetType() for public and non-public instance methods and requires exactly one with the given name and argument count. ProcessAssembly, GenerateLinks, Arrange and the menu handler are probably unique on MainForm, so that works. OnMouseDown on the overview control is less certain. If the control overrides it, GetMethods should list only the most derived override, so Single still finds one match. I should still confirm this by running the test, not assume it. Invocation dispatches virtually either way, exactly as the old typeof(Control) lookup did.

For the invalid-assembly test, the shared Dialogs runs the action under a timer and hands each new visible form to a callback. The callback records the title and message and then closes the box. The message text comes from the shared accessor, so the msgbox_text lookup lives in one place. Two details differ from the old local code. The shared version tracks seen forms separately from the before list, and it disposes the timer in a using block, so a throwing action no longer leaves the timer ticking. The interval it uses is the same one this file used, so the timing should not change. Once reflection is gone from this file, the System.Reflection import can go as well.

The existing tests are the check here. Loading the sample assembly must still give one table per exported type, with links from base to derived types and a sorted tree. Clicking must still select. The invalid file must still produce exactly one message that starts with "Class Diagrammer|Failed to load assembly.\nReason: ". A click on the overview must still scroll the target into view, and Exit must still dispose the form. If all of these pass unchanged, the shared helpers faithfully replace the local ones.